The static wrapper class for UI Toolkit layout value extensions declares native method handles for Percent and Pt, in both float and int overloads. Nothing ever assigns them, so they stay zero and every call into the runtime goes through an empty handle. The handles should be resolved against the IL2CPP runtime once, before first use, so these helpers actually reach the native methods.

LayoutValueExtensions declares four readonly IntPtr handles: Percent and Pt, each taking either Single or Int32. No code assigns them, so each wrapper passes a zero method pointer to the runtime. I want a static constructor that finds the native class "LayoutValueExtensions" in namespace UnityEngine.UIElements.Layout of UnityEngine.UIElementsModule.dll. It then calls il2cpp_runtime_class_init on that class and resolves each method by name, return type and parameter type. Because the float and int overloads share names, the parameter type string ("System.Single" vs "System.Int32") is the only thing that tells them apart. I have to check that each handle gets its matching signature. The return type is "UnityEngine.UIElements.Layout.LayoutValue".

Non-static generated classes usually keep their pointer in Il2CppClassPointerStore<T>. A static class can't be a type argument, though, so I keep the class pointer in a local inside the constructor. That matches the same fix going into VisualTreeAssetUtilities and LanguageDirectionExtensions. A test should call each of the four wrappers and check that the handles are non-zero. It should also check that the Percent and Pt float overloads don't resolve to their int counterparts.